The event thread source file has stale using directives. These are the DAL model namespaces and a ChargingSession alias that points at the persistent-state type, and nothing in the file uses them any more. They clutter the file, and they can cause ambiguous type names or warnings in the wider cleanup under way. The file should import only what it uses.

This event-thread file imports Zenvibex.Charging.ChargePoint.DAL.Model and DAL.Model.ChargePointService. It also declares a ChargingSession alias to Common.PersistentState.ChargingSession. From what the cleanup implies, none of these is referenced any more. The code probably goes through the repositories and the PersistentEvseState alias, which stays. An alias like ChargingSession matters beyond tidiness. If it is still in place while other namespaces bring in a type with the same name, the meaning of ChargingSession silently depends on the alias, which makes later edits risky. I remove all three and keep DAL, DAL.Repositories and the PersistentEvseState alias.

Other files in the same pass swap a using-static of the BE namespace for a normal using, and add explicit aliases for AuthorizationStatus and DataTransferStatus where names now collide. So I have to confirm this file still compiles with no ambiguity. I should check every use of ChargingSession and any DAL.Model type name in it. A clean build with no new warnings is the check. Behaviour does not change, so no new test is needed for this file.